In the scheduler admin's parameter editor, the code that picks which combo-box entry to preselect keeps its result in a local called `num`. The name says nothing about its purpose, so readers have to trace the loop to understand it. I want a self-describing name, and behaviour must not change.

The present code starts `num` at -1. It loops over `parameter.ValuesList`, and whenever an item's `ValueText` equals the stored `ParValue` it sets `num` to the last index of `paramItemsComboBox.Items`. That means the last match wins. After the loop, it sets `SelectedIndex` only when `num` is not negative, so when nothing matches the combo stays unselected. The comments already explain this, but the variable name gives no hint. Naming it `selectedIndex` lines up with the property it feeds and makes the comments read naturally.

This is a rename of one local and nothing else. No logic moves, and the `>= 0` guard, the last-match rule and the visibility toggles all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. If there are tests for this editor, they should still show three things. A single match gets selected. The last of several matches wins. When nothing matches, the combo is left unselected.